Test names in this suite carry a numbered prefix (SM1_ through SM5_) before the descriptive part, such as SM1_LogsInWithCompanyCredentialsAndTwoFactorCode. The numbers add nothing the description does not already say. They clutter test runner output and imply an ordering or external numbering the tests do not depend on. Drop the prefixes so each test is named only by the behaviour it checks.

Each xUnit [Fact] method here is named with a sequence tag followed by a readable description, for example SM3_LogOutIsRefusedWhileChangesAreQueued or SM4_DownloadsTheEngineersData. The bodies start a Session, log in and assert on the screen, and nothing in them refers to the numbers. The tags look like they once tracked an ordering or a scenario list. xUnit does not run facts in name order by default, so they are probably just noise. I'll strip the SM1_ to SM5_ prefixes and keep the descriptive remainder unchanged, leaving the method bodies and attributes alone.

Renaming the methods changes the fully qualified test names. Anything that filters or references tests by those names would break, such as CI filters, ordering attributes, docs or trait lists, so those need a look and updating. Other test files probably use the same numbered convention and should get the same treatment for consistency. No new test is needed. The check is simply that the suite still discovers and runs these five facts under their new names.